The blur tool's dialog lets the user pick a radius, a blur function and an "Edge Only" option, and it draws a graph. But the tool does not yet turn those settings into a blurred image, so it cannot be used as an image transform the way the other tools can. I want it to really blur the picture: each pixel should become a weighted mean of its neighbours, with the weights taken from the chosen blur function and radius. With "Edge Only" on, flat areas should stay crisp while contrasty edges get softened. The tool also needs a test image with clear edges for previewing the effect.

The form already holds everything that describes the blur. There is `parameterscroll` for the radius, `blurfunc_` with its `blurFactor(dx, dy, radius)`, and `edgecheck` for the edge mode, and `edgecheck_Click` just calls `UpdateGraph`. What it lacks is the transform itself, the pixel work that produces a new `RawLayer`. Some of the neighbouring tools are gaining the same pair of pieces: the per-pixel transform and a small test-pattern generator. So I am matching that shape, copying the layer with `op_assign` and building the pattern with `Module1.oo`.

I evaluate the blur function once over a square window of half-size ceil(radius·1.5)+1 and keep only taps whose factor exceeds 0.0001. That way the inner loop walks a short list instead of calling `blurFactor` per neighbour per pixel. I read every source pixel from the input layer and write into the copy, so earlier results never leak into later ones. Near the borders I skip taps that fall outside and divide by the sum of the weights actually used. That keeps edge pixels at the right brightness instead of darkening them as zero padding would. I need to check that the centre tap always survives the threshold, probably true for any sensible blur function. Otherwise the weight sum could be zero for a tiny radius.

For "Edge Only" I let each pixel take the blur only as far as it differs from its own blurred value. The factor is the largest absolute colour difference across red, green and blue, times 8 over MAX_VALUE, capped at 1. Flat regions then see almost no change, and strong transitions get the full blur. I blend all four channels, alpha included, with that factor and round by adding 0.5. Since a weighted mean stays within the input range, the cast to ushort cannot overflow.

The test pattern is a checkerboard of 5-pixel squares with a white cross through the middle and full alpha. That gives hard edges at two scales. A test should check several things. Flat interior areas are untouched in edge mode. Pixels on the cross and square borders become intermediate greys. Border pixels keep a sensible value. A uniform image comes back unchanged whatever the radius.